The level/map selection logic still branches on the old Offline and Online game-mode values. The game modes have been reworked into a separate modes namespace, with Deathmatch and Default as the mode names. Map checks, initial map choice and next-map choice need to follow the new modes. Deathmatch rooms should get random maps, and Default rooms should use the player's selected map.

Right now three switches on SettingsManager.GameMode decide map behaviour. Offline accepts any room map and picks a random scene from MapExtension.scenes, both for the first map and for the next one. Online requires the room's map to equal SettingsManager.SelectedMap, starts on that map and keeps currentMapScene between rounds. The fallback arm always acts like Offline. With the mode enum reworked, the old names no longer describe the modes the game has. Other code is already being moved to the modes namespace's GameMode, such as the Default comparison in the execution check.

I am mapping Deathmatch onto the old Offline behaviour and Default onto the old Online behaviour, and adding a using for ElteVan.Mimicry.Game.Modes so GameMode resolves there. I am keeping the discard arms unchanged, so any other mode still gets random maps. I still need to look at whether Offline or Online are referenced elsewhere. A test should check that in Default the room map must match the selected map and carries over between rounds, and that in Deathmatch any room is accepted and the next map is random.